The statistics window shows the median serial latency, and its caption reads "Median:", but the label that holds that value, and its caption, are both named as if they held a mean. The code even needs a comment to explain the mismatch. Anyone reading the form code, or writing a test that reads the label by name, is misled. The median helper and the display line also wrap integer values in rounding calls that do nothing. I want the names to say "median" and the dead rounding gone, with the window showing exactly the same values as today and the tests still able to read the median.

Right now the statistics form computes `GrandMedian` through `GetMedian` and writes it into `meanLabel`. Next to that label sits `meanFixLabel`, whose text is "Median:". A comment on the assignment admits that the label named "mean" actually shows the median. `GetMedian` sorts the array and picks an index with `Convert.ToInt32(Math.Round(Convert.ToDouble(Value.Length / 2)))`. Because `Value.Length / 2` is integer division, the value is already truncated before it becomes a double, so the `Math.Round` has nothing to round. Its own comment says as much. The display line does the same thing: it converts `GrandMedian` to double, rounds it, and turns it into a string. `GetMedian` returns an int, so `GrandMedian` is probably an int too, and that rounding is also a no-op.

The real problem is naming. The code is correct but says the wrong thing, and a comment is standing in for a good name. I'll rename `meanLabel` to `medianLabel` and `meanFixLabel` to `medianFixLabel`. I'll also reduce the index calculation to plain `Value.Length / 2` and write `Convert.ToString(GrandMedian)` directly. I'm not switching `GetMedian` to a true even-length median that averages the two middle values. That would change the number on screen and the `SerialLatancyValue` that is derived from `GrandMedian`. That is a separate, behavioural decision. So I keep the comment noting that with 28 sorted values the index is 14, the upper of the middle pair, because that choice is deliberate and stays.

Removing the rounding must not change the text. For an odd length, `Length / 2` is the exact middle. For an even length it is the upper-middle index, the same as before. For the label, an integral double converted to string and an int converted to string should give the same digits with no separator for any value an int can hold. I'm fairly confident of that, but it's the one point a test should confirm. The "Median:" caption, the "000,000" placeholder, the fonts, locations, sizes and tab indexes stay the same. Only the identifiers and their `Name` strings change.

The rename runs through the designer section of the form. That covers the field declarations in the label region, the `new Label()` calls in `InitializeComponent`, the property blocks and their header comments, the `Name` assignments, and the two `Controls.Add` calls, which stay in the same order. I still need to check for anything outside this file that refers to the old names, such as a resource file entry keyed by control name.

The test helper reads labels by reflection through `TestSupport.Field<Label>(statisticsWindow, "meanLabel")`. The compiler won't catch a string like that, so it must change to "medianLabel" at the same time. Otherwise the test fails at runtime with a missing field rather than a build error. Other string lookups of the old names are worth a search.

As for tests, the existing one that opens the statistics window and reads the median text should keep passing with the new field name and unchanged expected text. I'd like a case that pins down `GetMedian` for both an odd and an even count, asserting that the even case returns the upper middle value, so the index choice is fixed in a test and not only in a comment. A check that the rendered median string matches what the old rounding path produced for typical microsecond values would confirm that the display did not shift.